Across the Theta and CallaNia code there are explicit (double) casts on values that are already double, most often on Math.Sqrt, Math.Tan, Math.Pow and Math.PI, and on double literals. They add noise to dense numeric code and trigger redundant-cast analyzer warnings. Please clean them up without changing any results.

In this file, two pixel loops compute the normalised radius qr from qx_Normal and qy_Normal, both doubles. The result of Math.Sqrt is then cast to double, which it already is. The same habit appears elsewhere. Examples are (double)Math.PI in the axis and Fourier conversions, (double)Math.Tan for the LZA slope, (double)0.5 as a literal, and (double)(2.0 * k) passed to gamma. Each of these is an identity conversion, so dropping it cannot change any value, any rounding, or which overload is picked. The analyzer flags them and they make long expressions harder to read.

I'm keeping the casts that do something. (double)(col - dim / 2) turns an integer into a double before the division, so it is not an identity conversion. Casts on int parameters like (double)l1 I'm also leaving alone, and I won't reformat around the changes. Because the behaviour stays identical, the existing numeric tests should pass unchanged. A test worth having is one that checks qr at the centre pixel and at the edge pixels against stored values.